The claims screens no longer build against the current networking models. The claim enums now use different member names. For the service limit type, the member the code calls Medical is now Person. For the inner limit type, SubLimit is now Sub. Phone number types are split into Home and Mobile. The claims code still uses the old names, so it fails to compile. The screens need to compile again and keep showing the same labels they do now: limit labels, sub and combined labels, and yearly and lifetime texts. The phone preference logic must also keep working as before.

The label logic in this file switches on message.LimitType and message.InnerLimitType. The person-level limit is handled under ServiceLimitType.Medical, which returns GetMedicalLimitLabel. It has Combined branches that return CombinedYearly and EnECombinedLifetime. The inner-limit switch maps ServiceInnerLimitType.SubLimit to AppResources.EnESub. The enum members have been renamed in the models, so these case labels no longer resolve. Other claims files fail in the same way on the phone number enum. They need PhoneNumber.Home and PhoneNumber.Mobile where they used LandLine, Landline and PhoneNumber.

I plan to treat this as a rename, not a change in behaviour. I will change Medical to Person in all three switches: the limit label, the yearly text and the lifetime text. I will change SubLimit to Sub. Each branch keeps returning the same resource it does today. GetMedicalLimitLabel keeps its name here because its result is the same; whether it should be renamed can be decided separately. I will not change the Combined and Membership cases, since those names still resolve. In the phone code, a preferred landline or home phone detail still selects Home, and otherwise Mobile. The iOS check in the other view model that keeps PhoneNumber.Any stays as it is.

I need to make sure the renamed members keep the same underlying values, or at least map the same way. If the serialised claim data now uses different values, a message could fall through to the default branch and show a generic label without any error. Tests should cover the Person limit type for the plain, yearly and lifetime labels, including the Combined inner type. They should check that Sub gives EnESub. For the phone logic, they should check that a present landline detail gives Home and an absent one gives Mobile.